On the Cuotas form under Mono, the hidden columns (such as codcli), the header captions (such as "Cuota $") and the widths of DataGridView2 and DataGridView3 are lost whenever the grids are rebound to new data. Raw column names and internal keys show up. The grids should keep their configured look after every reload.

Today the hiding, naming and sizing of columns for DataGridView2 and DataGridView3 is probably done once, in Load, through OcultarColumnas2/3, NombrarColumnas2/3 and AjustarAnchoColumnas2/3. That is enough on .NET. Mono's DataGridView, though, makes fresh columns each time DataSource is assigned, so any rebind after Load throws that setup away. I could call the three helpers after every place that sets DataSource, but those places are scattered and easy to miss later. Handling DataBindingComplete on each grid puts the setup in one place and covers every binding, including ones added later.

The event can fire more than once per binding, so the three helpers must be safe to run again. They likely only set Visible, HeaderText and Width, but that still needs a look. Whether the setup in Load can now be removed also needs checking. A test should rebind DataGridView3 and then assert that the codcli column is hidden and that column 6 shows the header "Cuota $".